Reading a physical drive's serial number never works: asking for the serial of any drive number always comes back empty, so callers cannot tell drives apart. It should return the drive's real serial number as readable text with surrounding spaces removed. If the drive cannot be opened or queried, it should still return nothing rather than fail.

Right now ReadSerialNumber ignores its drive number and returns Nothing. I plan to open the device path \\.\PhysicalDrive followed by the number. If CreateFile returns -1, I return Nothing. That covers a missing drive, and probably also a process without enough rights. Next I send the SMART version query. After that I send a receive-drive-data request that carries the ATA IDENTIFY command (&HEC) with a 512-byte buffer. In the IDENTIFY data the serial sits in bytes 20 through 39. Each 16-bit word holds its two characters in swapped order, so I swap each pair as I copy the 20 bytes. Then I decode them as ASCII and Trim the space padding. If either DeviceIoControl call returns 0, the result is Nothing. A Finally block makes sure CloseHandle runs on every path once the drive has been opened.

The correct offset into Data depends on the request and output structures matching the native layout exactly. That includes the sizes of their fixed arrays, which I initialise before each call. I still need to check those declarations and the P/Invoke signatures. A test should check that a drive number with no drive behind it returns Nothing and does not throw. On a real drive the result should be non-empty, trimmed ASCII.